The two setup methods for registering keyboard and gamepad bindings name their boolean parameter differently from their other parameters. Those use a "the" prefix (theAction, theKey, theButton). The boolean uses an "is" prefix instead. The parameter names should follow one convention so the public API reads consistently and callers see uniform names in IntelliSense.

AddKeyboardInput and AddGamePadInput each take an action name, a key or button, and a flag that says whether only a fresh press counts. Each method creates the action's list in Keyboard_Inputs or GamePad_Inputs if it is missing. It then appends a KeyValuePair of the input and the flag. The flag is called isFreshPressOnly while its siblings are theAction, theKey and theButton. That breaks the naming pattern the rest of the signatures follow. I'm renaming it to theFreshPressOnly in both methods and updating its single use inside each body. Behaviour doesn't change.

The only real risk is callers that pass the argument by name, such as isFreshPressOnly: true. Those would stop compiling. I'll search the project for named-argument uses and update any I find. Positional callers are unaffected. There's no logic to test beyond confirming the build still succeeds and registered bindings still store the flag unchanged.